The ad-handling code carries dead weight that triggers compiler warnings and muddies intent. One flag is assigned but never read, and one local string array is computed but never used. There are also needless integer casts when comparing user types. This should be cleaned up, with no change in behaviour, so warnings stay meaningful and the logic reads clearly.

In Ad.OnClicked, IsPlayerToBenchCTA is set to true when a CTA is PLAYER_TO_BENCH, and then the loop just continues. Nothing reads the flag afterwards, so the compiler flags it as assigned but unused. In AdCondition's IS_SPECIFIC_PLAYER_PURCHASED case, tmp splits DAO.PurchasedPlayers, but the answer actually comes from DAO.Instance.IsPlayerAllReadyPurchased. The split is wasted work and can go. I still need to check that reading DAO.PurchasedPlayers has no side effect the code relies on. The user-type branch casts both sides to int before comparing. C# enums support >= and < directly, and those compare the underlying values, so dropping the casts keeps the exact semantics.

I'm doing the same kind of tidy-up in the related files: a redundant empty constructor, an unused local, a stray semicolon, string.Empty concatenation, and a negated equality. None of these should alter behaviour. A test should confirm that the user-type condition still returns the same result for each TheBool value across the user-type boundaries. It should also confirm that IS_SPECIFIC_PLAYER_PURCHASED still follows IsPlayerAllReadyPurchased. Finally, OnClicked should still skip PLAYER_TO_BENCH CTAs.